When a player's sign-up or login fails, the game does not end cleanly on the connection error. A faulted sign-up breaks the flow before the login is tried, so the loading throbber can stay up, and a failed login or mail send leaves no reason behind to show or log. Separately, turning on the connection debug option skips sending mail even when it is set to "connected". Failures should end on the connection error with the throbber gone and the reason kept, and mail should only be skipped when the debug option says "not connected".

The sign-up coroutine waits for signupTask and then reads signupTask.Result straight away. If the task faulted, reading Result throws, so the coroutine dies there. The login never runs, the callback never fires and nothing clears the loading state. I am making a faulted sign-up skip the code check and fall through to the login. For a broken user row the login probably fails too, and the caller already reads the outcome from User.LoggedIn. That seems better than adding a separate failure path for sign-up. The branch that reports a code other than 202 calls the callback without clearing the loading state, so I clear it there too, as the debug early-exit in DoSendMail already does.

When the login faults, the code only logs "Login faulted!". I am keeping the base exception's message in LastError so the error screen or logs can give a reason. DoSendMail gets the same handling: today it logs "SendMail complete" even when the task faulted, so I log the fault and record its message. The callbacks still run either way. Callers decide what to do from state, not from the callback.

In DoSendMail the guard checks only m_DebugIsConnected.Enabled, so forcing "connected" also suppresses mail. The guard should require Enabled and a false Value. A test should seed a user the device cannot log in as. One case is a row with no credentials, where both steps fail. The other is a row whose password does not match. In both cases the test should assert the connection error, no LoadingThrobber, and a non-empty LastError.